Some doc comments for solicituddatosescrituralgarvivik point to the screen it follows as "192's solicituddatosescriturales" and "192's screen". The "192's" prefix means nothing to a reader of the code. These references should name the related screen directly, so the comments explain themselves.

Two doc comments in solicituddatosescrituralgarvivik say where its shape comes from. The class summary says it was written after "192's solicituddatosescriturales". The summary of standaloneStartupServer ends with "(as 192's screen does)". The number is an opaque label that no identifier in the project carries, so a maintainer cannot follow it. The second comment is worse because it never names the screen. I plan to drop the prefix in the class summary and keep the real class name. In the method summary I will name the screen outright: "as the screen solicituddatosescriturales does".

This is a comment-only edit, so behaviour does not change and nothing needs a test. A build is enough to confirm it. The same numbered-prefix habit runs through sibling summaries such as prediorequerimiento, retornaconcatenacionobssoldatosesc, auxfusionpredios and tpagolicenciapasealtep. Those should be changed together in the same way. Where a bare number stood alone, it should become the class it referred to, and I should check each target name before writing it in.